Choosing "change role" from the settings pad closes the open pads and shows the loading screen before the server session ends, but the screen shows nothing of the current role. It should display the role's character model, built from its class, sex, clothing and right-hand weapon.

Today OnClickChangeRole stores the level and hides every active pad. It then turns on the Loading object, waits one frame and closes the network connection. The loading screen is empty. I want the role's model spawned there before the connection closes. PlayerManager.characterInfo probably still holds the last role info the server sent, including carr, sex, clothing and weapon_right_, so I can read it at that point.

CharBuilderModelBag already knows how to spawn a model from those fields, so I'll reuse it instead of writing new model code. I'll put it on the Loading object and make Loading the drag target. If a component is already there I'll take it; otherwise I'll add one. Sex is cast to int for SpawnCharModel.

One thing to check: the `??` operator works strangely on Unity objects, because a destroyed component does not compare as null that way. That is probably fine here, but it needs a look. Also, calling this a second time may spawn a second model, and I should check how SpawnCharModel deals with that.

The test should send role info with carr 2 and sex 1, click BtnChangeRole, and check that the Loading dump contains "role_2_1" and that the system pad is hidden.